The save and load code for discovered words uses local names that say little about what they hold. There is `num` for a parsed entry, `first` for a flag that is actually true once something has been written, and `z_`-prefixed names in the pref-key builder. Please rename these so the code reads correctly and matches its comments. Saved data and the pref keys must stay exactly as they are, so players keep their progress in every language.

Loading splits the stored string and uses `int.TryParse` on each piece. Pieces that parse are added to `discoveredWords` and the rest are skipped. Saving joins the list with commas. The flag that guards the comma is called `first`, but it starts false and becomes true after the first item is written, so the name says the opposite of what it means. `wroteAny` matches both its behaviour and the comment above it. `num` becomes `wordIndex`. `z_prefString` and `z_curLanguage` become `prefString` and `language`; the `z_` prefix is unclear and adds nothing.

This is a rename only. I am keeping the logic untouched, including the odd key format. English uses "PlayerDiscoveredWords_<pack>_<level>". Other languages use "PlayerDiscoveredWords_" followed directly by the language value and then the pack id, with no separator between them. It is tempting to tidy that up, for example by building the else branch from the English key or adding an underscore. Either would change the keys already stored in PlayerPrefs and orphan saved progress, so I leave it alone. The other files in this batch get the same kind of descriptive renames.

Tests should check three things. A list like 0,2,3 saves as "0,2,3". Loading skips entries that don't parse. Keys for English and for one other language come out byte-identical to the current output.